The translate manipulator toggler still imports the UnityScript.Lang namespace and counts its handle array through a LINQ helper. The class should build without the legacy UnityScript dependency, and should loop over the manipulator objects in the ordinary C# way, with the same on/off behaviour as today.

translateManipulatorClass starts with a using for UnityScript.Lang. Its three loops over trmnp take their bound from System.Linq.Enumerable.Count<UnityEngine.GameObject>(trmnp). Those are the "off" branch, the "on" branch and the plain toggle branch. trmnp is indexed with trmnp[index] and counted as a sequence of GameObject, so it is probably a GameObject array, and Length gives the same count without the LINQ call. The UnityScript using looks like leftover baggage. I should check whether anything else in the file relies on that namespace before I drop it.

I'll put trmnp.Length in each loop condition and leave the bodies alone. The null checks on each element stay. The toggler_onof checks against "off" and "on" stay, and any other string is still ignored. Length would throw on a null trmnp, but the Count call would too, so nothing new breaks. A test should confirm that every non-null handle is switched for "on", "off" and a plain toggle, that null entries are skipped, and that the class compiles with no UnityScript assembly referenced.